This is a small cleanup in the application setup code and in the options save/load code. A local favorites-bar variable is cast out of the app resources during startup and is never used afterwards. The aspect-ratio save and load paths each copy a value into a temporary variable that is used only once, as a switch subject. I want this noise gone so the code reads more directly, with no change at all in behaviour or stored settings.

During startup, the code stores a new FavoritesBar in _app.Resources["FavoritesDirectory"] and then reads it back into a local favoritesBar. I need to check the rest of that method, but it is probably never referenced, so the cast and the local can go. The resource itself is still assigned, and everything that reads it later keeps working. Elsewhere, the save routine copies VideoAspectRatio into a local ar before switching on it, and the load routine copies the result of storage.GetNameField(_SectionName, "VideoAspectRatio", "true") into srt before switching on it. Neither temporary is used anywhere else, so I can switch on the expression directly. I'm keeping the if-free switch form instead of rewriting to a ternary or an enum parse, so the "Ratio16x9" string mapping and the fall-through to 4:3 stay exactly as they are.

Edge cases stay the same. The default argument "true" still never matches "Ratio16x9", so a missing key still loads as 4:3, as the comment says. Reading VideoAspectRatio once in the switch subject behaves the same as reading it once into a local, assuming the getter has no side effects, which I should confirm. A round-trip test should pin this down: saving 16:9 and 4:3 and reloading them, plus loading with the key absent, should give the same values as before.